The Revit-to-GFC axis export still assigns axis-number positions using the old `NGfc2AxisNoPosEnum` member names (top, bottom, top-and-bottom, none). The GFC library's enum now exposes its members under different names, so the exporter no longer lines up with that library. Axis grids should keep reporting the same head placement, meaning both ends, the start end only, the far end only, or undefined, under the library's current naming, so that exports of both grid kinds keep working.

In two places the exporter sets `eAxisNoPos` from the `bTop` and `bBottom` flags. For `item` it handles both set, top only and bottom only, and the comment says that if neither is set the field keeps its default enum value. For `xkjItem` an explicit else branch sets `anpNone`. The mapping logic is correct. Only the enum member names are out of step with `NGfc2AxisNoPosEnum` as the GFC library now defines it: `NGFC2BOTH`, `NGFC2LEFTUP`, `NGFC2RIGHTDOWN` and `NGFC2UNDEFINED`.

I want to swap the names one for one and leave the branches alone. Top maps to `NGFC2LEFTUP` and bottom to `NGFC2RIGHTDOWN`, because in the new scheme "top" is the left/up end and "bottom" is the right/down end. I could add an explicit `NGFC2UNDEFINED` else branch for `item` to match `xkjItem`. I won't, because the comment states that the field keeps its default value there. I still need to check what the enum's default value is now, since under the new numbering it may no longer mean "none". Inferring top from the member name alone is risky, so I'll check the library's docs or source to confirm that LEFTUP really means the start head.

Other files that use the old `anp*` names also need updating, along with the generated binding for the enum itself. A test should export a grid with each head combination for both item kinds and assert the serialized enum value. That includes the no-heads case, which should give UNDEFINED for `xkjItem` and the default for `item`.